In ManutencaoPelvivoBusiness, two queries that are meant to leave out employees with judicial alimony (PensaoJudicial = 'S') return wrong rows. The 2024 listing and the per-code lookup by chapa return records outside the intended period or chapa. Each query should honor all of its filters together.

Both SQL strings end with "AND (A9.PensaoJudicial IS NULL) OR A9.PensaoJudicial <> 'S'". AND binds tighter than OR, so the WHERE clause becomes "(all the other conditions AND PensaoJudicial IS NULL) OR PensaoJudicial <> 'S'". Any row whose PensaoJudicial is a non-null value other than 'S' passes no matter what DTDEMISSAO, ANO, MES or CHAPA are. In the lookup, @Codigo effectively stops filtering for those rows, so the caller gets unrelated employees. The parentheses sit around the wrong part of the expression.

The fix is to move the closing parenthesis so that both the IS NULL test and the <> 'S' test are grouped as one alternative and ANDed with the rest. I could rewrite it as ISNULL/COALESCE(A9.PensaoJudicial, '') <> 'S', but regrouping keeps the intent readable and the query shape unchanged. NULL is still included, and 'S' is still excluded. Other queries in this class probably use the same pattern and need a look. A test should check that a lookup by one chapa with PensaoJudicial 'N' or NULL on other employees returns only that chapa.